The "back to" navigation methods in LateralBar each save the outgoing navigation mode in a local variable called `temp` before switching modes. Then they pass it to `Fire_ExitScreen` alongside the new mode. That name says nothing about what the value is, and in a call that takes two `ExtrasNavegation` arguments it is easy to mix up which one is the new screen and which is the one being left. The variable names should make the role of each argument clear to readers, with no change in behaviour.

Four methods share the same pattern: BackToMainNavegation, BackToCharsSubMenu, BackToCharsNavegation, and the stages one just above them. Each stores `navegationType` into `temp`, assigns the new `ExtrasNavegation` value, and calls `Fire_ExitScreen(index, navegationType, temp)`. A comment in the stages method already explains that the previous mode is captured before the switch so listeners get both the new screen and the old one. The name `temp` hides that intent, and it is the only cue for telling apart two arguments of the same enum type. Swapping them would compile cleanly and send listeners the wrong screen.

I'm renaming the local to `previousNavegation` in all four methods. I'm keeping the project's existing "Navegation" spelling so it matches `navegationType` and `ExtrasNavegation`. I considered pulling the three repeated lines into a shared helper. The methods differ in their index and in the cleanup that follows, though, and a helper would hide the ordering that the comment describes: capture first, then assign, then fire. That is a bigger change than the need calls for. Changing `Fire_ExitScreen`'s signature or parameter names would reach into other files, so I'm leaving it as it is.

The rename is local to each method body, so nothing else has to change. The order of the capture, the assignment and the call stays exactly as it is, and the child cleanup in the stages and chars methods is untouched. Existing behaviour is what a test should pin down. After each back method runs, the exit-screen event should receive the destination mode as the new value and the mode that was active before the call as the previous one.